The history/command-log code in the db classes is hard to read because of terse or unclear local names: doSpecial takes a parameter called "t", uses "hCommm", "fnd" and a redundant copy "hc", and the SQL-running methods use "sq1", "nReturn" and "wodge". Rename these locals and the parameter so a maintainer can tell at a glance what each one holds. Behaviour must stay exactly the same: same commands recognised, same SQL run, same return values and counter updates.

Today doSpecial lowercases and trims its argument "t", looks it up in SystemCommands with TryGetValue into "hCommm", stores the result in "fnd", then copies hCommm into a second variable "hc" only to switch on it. That copy adds nothing. The duplicate-removal method builds a delete statement in "sq1" and passes it to sdb.ExecuteSql. The history-navigation method formats a LIMIT query into "sq1", reads the scalar into "wodge", puts sdb.LastRowCount into "nReturn", moves InternalCounter to newPointer when that count is at least zero, and returns the statement text. None of these names says what it holds, and "sq1" looks too much like "sql".

I'll use descriptive names: input, command and found in doSpecial; query in both SQL methods; rowCount and statement in the navigation method. In doSpecial I'll switch on command directly and drop hc. Renaming the private parameter is fine, but any caller passing a named argument "t" would break. The method is private, so a quick search should settle it. I'm not going further, such as inlining rowCount or turning the lookup into a single expression. Keeping the statements in the same order makes it easy to check that this is a pure rename.

Behaviour has to stay identical. That means the same lowercase and trim, the same dictionary lookup, the same SQL text, the same rowCount >= 0 check before InternalCounter changes, and LastStatement still taken from sdb. Tests should confirm a few things. A known system command is still matched regardless of case or surrounding spaces. The duplicate cleanup still reports "n row(s) affected". Stepping through history still returns the expected statement and advances the counter only when the row count is not negative.